Seeking on a DV tape always goes to the same fixed point (0:40:02) no matter what position is asked for, and a failed seek is not reported to the caller. Seeks should go to the requested position and report failure when the device rejects them.

The seek routine takes hours, minutes and seconds from pos and then immediately overwrites them with 0, 40 and 2, a leftover "hard code it for now" block. Every call therefore builds the same timecode value t, and the bytes packed into seek[4] and seek[5] onward never reflect the caller's position. The fix is to drop that override so h, m and s come straight from pos.Hours, pos.Minutes and pos.Seconds and flow into the existing frame arithmetic, which already adds MaxFrameRate and multiplies by 36.

The second problem is in the catch block. When the DVSeek call throws, it only logs through Log.Video.Debug and falls through, so the method probably reports success anyway. I return false there so callers see the failure. The method presumably already returns bool, given the other return paths, but I should confirm that and check that callers act on a false result. A test should check two things: different positions produce different seek bytes, and a throwing device call makes the method return false.